Several local variable names in the Property class are misleading or cryptic. There is `fName` in `FullName`, `low` in the private `get`, and an `XmlElement` called `group` in `loadChildren`, though it is any named element. These make the code harder to read and maintain. Rename them so each name says what the value holds. Behaviour, exception messages and the public surface must stay exactly the same.

This is a readability pass over the Property class, and the same cleanup is going on in the sibling classes. `FullName` builds the dotted path by walking up `Parent` and prepending each ancestor's `Name`, but it does this in a variable called `fName`, so I'll call it `fullName`. In `get`, the lowered tag is the dictionary key, so `key` describes it better than `low`. I can also return `this[key]` directly and drop the temporary variable. The exception still names the original `tag`, not the lowered key, and that must not change, because callers see the case they passed in. In `loadChildren`, the cast child is any named element, not a group, so `element` is clearer. Its name and value go to the same places as before, and the recursive `loadChildren` call takes it unchanged.

None of this touches the dictionary keys, which are still stored lowercased, or the `Value` assignment. The changes are local renames, so nothing outside the class needs to follow. The risks are a missed reference or a rename that shadows another identifier. `element` and `key` seem to be free in those scopes, but a build will confirm it. Existing tests of dotted `FullName` output and of the missing-key exception text should pass unchanged.